Report tests depend on what earlier tests left behind. The synthetic budget report test carries its own file setup to put the report layout where the program looks for it, and a previously chosen company carries into later logins. Each test should start clean and pass regardless of order.

Right now Sintetico_imprime_entradas_e_saidas_de_um_centro starts by working out the test runner's folder from Assembly.GetEntryAssembly, creating a Rel folder there and copying relOrcamentoSintetico.rpt from the Rel folder beside the test assembly with overwrite on. The program finds layouts under its own application folder, and under the runner that folder is the runner's. Putting this inside one test is fragile. Any other report test would need the same copy, and success depends on which test runs first. I want the test to only open the form, set dtpInicial and dtpFinal to March 2003, and check the output. The copy still has to happen somewhere for every report, probably in the shared setup. I need to confirm it does before I drop it here, or the layout will be missing.

The other hidden dependency is modLocal.intIdEmpresa. It is a module-level value, so a company picked in one test survives into the next login. The login helper in Sessao already calls FecharTudo. Resetting intIdEmpresa to 0 there means every login begins from the first company, which is the data this test's March 2003 figures assume. A test should pin that the synthetic report still prints a cost centre's entries and outflows when run alone and when run after tests that switch company.